Parsing a decimal string whose integer part exactly fills the digit limit and has a fractional part, such as "123456789012345.6", is rejected instead of being cut down to its integer part. Such values should parse. Separately, comparing an MFDecimal with null should return false instead of failing.

When the input exceeds MAX_DIGITS, the parser cuts the string at the larger of the decimal point index and the length minus the excess digits. If the excess equals the number of fractional digits, the cut lands just after the point, leaving something like "123456789012345.". That no longer matches the format regex, which requires at least one digit after the point, so a valid input is rejected. I could change the Max to drop the point in that case. Trimming a trailing '.' from the result is simpler and covers every case where the cut lands at the point. A test should pin down "123456789012345.6" becoming "123456789012345". It should also keep the existing cases: fractional cutting, and integers longer than the limit passing through unchanged.

Equals(MFDecimal o) reads o._value with no null check, so a null argument probably throws. Guarding with o != null makes it return false.